When a mortar shell's flight is so short that it finishes within a single frame, it lands without ever blasting, so nearby targets take no damage. Every shell should explode and deal damage however short its flight time is.

In PowerProjectileParabolic's update, _currentAbscissa moves forward by Time.deltaTime times _abscissaSpeed. As soon as it reaches _endAbscissa, the projectile resets: _hasHit goes back to false and the abscissa to float.MinValue. Nothing in that condition checks whether the hit has actually happened. If one frame's step carries the abscissa from start to end, the reset probably fires before the hit logic has run, and the shell just vanishes. I plan to also require _hasHit before resetting, so the end of the flight waits until the blast has been processed. I still need to check where _hasHit gets set, to be sure it does become true in that case and the projectile cannot get stuck.

I'll pin this down with a mortar test. It sets _projectileFlyingTime to 0.04, aims at a target, holds for 1.5 s to load, releases, and waits 1 s. It then expects the event sequence loaded, shot, canceled, hit, and expects the target to lose 30.